The ABI glue for the Win2D effect property getters, such as IStraightenEffect's Angle, InterpolationMode and MaintainSize, holds the fetched property value in locals whose names vary from one method to the next. Some methods use a heavily underscored `____returnValue____`, others use `__valueValue`, and event code uses `____this`. The names are noisy and inconsistent, which makes the files hard to read and diff across effects. I want each local to follow one short, uniform convention tied to the parameter it fills. No behavior should change.

Today each getter stub, for example Do_Abi_get_Angle_0, declares a local named `____returnValue____` and sets it to its default. It zeroes the out pointer, looks up the managed IStraightenEffect via ComWrappersSupport.FindObject, reads the property into that local, and then writes the local through the pointer. For the enum property the write is cast to int. For the bool property it is converted to a byte of 1 or 0. Any exception goes into the catch block. The logic is sound. The trouble is the name, which doesn't match the names used elsewhere in the generated ABI code: `__valueValue` in the DiscreteTransferEffect getters and `____this` in the CanvasControl event removers.

The fix I'll make is to name the temporary after the out parameter it fills, using the usual double-underscore prefix. So `value` gets `__value`, and the event case gets `__this`. I'm not inventing a separate "return value" name, because these getters report through the `value` pointer, and naming the temp after that pointer makes the link between the two plain. I can't name it `value` itself, since that name is already taken by the pointer parameter, so the prefix is needed. The local is declared only once in each method, so the new name collides with nothing.

The rename has to be done everywhere the old names appear, not only in this file. StraightenEffect is one instance. SpotSpecularEffect, DiscreteTransferEffect and the CanvasControl event tables follow the same pattern, and probably more files do too. The control flow stays exactly as it is: the default initialization, the zeroing of `*value` before the try, the int cast for CanvasImageInterpolation, and the `? 1 : 0` byte conversion for bool. The only change is the identifier.

Because this is purely a naming change, the thing to check is that the output is unchanged. The code should still compile, and the ABI getters should still return the same Angle, InterpolationMode and MaintainSize values. A bool getter should still write 1 or 0. If there is a baseline comparison of the generated sources, it should show that only identifiers changed.